In the cameras tool's rendering panel, turning the mouse wheel while the pointer rests over the effect toggles or labels does not scroll the panel far enough. The last effects stay cut off below the panel's bottom edge and cannot be reached. Wheel scrolling over the panel's controls should be able to bring every effect into view, including the last one.

The test scenario is a project with a single camera and one preset. The pointer sits where the first effect toggle starts, and the wheel turns down two dozen notches, one at a time. As the panel scrolls, toggles and labels pass under the pointer. The probable cause is that a wheel event over a button or label is taken by that control, or the scroll offset is clamped against the wrong height, so scrolling stalls before the last effect. I still need to look at how the panel routes wheel input and computes its scroll range. The fix should keep wheel scrolling going whatever child is under the pointer and clamp against the full content height.

The test should pin down the outcome, not the mechanism. After the notches, every toggle in __cp_IDQGUbwf6f7Mwiqh5ttJaN and every label in __cp_OUEMvFuGUZeLtYVcle0dK1 should have a bottom no lower than the panel's bottom, within a small tolerance. Sending the notches one at a time matters, because that is what puts different controls under the pointer.